The code that evaluates and parses length expressions is hard to read because of its variable names. In the evaluation loop, each LengthTerm is called `sig`. In the parser, the term being built is called `signal`. Neither name says what the thing is. The operation character is only one part of a term, and the term also carries the value and its unit. I want the names to describe what they hold, so the arithmetic and the parsing can be read and maintained without confusion. Behaviour must stay exactly the same.

The evaluator walks `this.terms` and, for each LengthTerm, reads the amount from `GetValue()`. When the unit is LengthUnit.Percentage, it scales the amount against `size` and rounds. It then adds the amount for a '+' operation, subtracts it for '-', and ignores any other operation. The parser starts with a term whose operation is '+'. Whenever it finds a sign with text before it, it sets the value from that text, adds the term to the list, starts a new term, and stores the sign as that term's operation. At the end it parses whatever text remains into the last term. Throughout, the loop variable is `sig` and the working term is `signal`, which wrongly suggests that each one holds only a sign.

I'm renaming both to `term`, matching the LengthTerm type and the `terms` field. In each method the new name sits in its own scope, so nothing collides. A single local reused across the parse loop stays correct because a fresh LengthTerm is created right after each one is added to the list. I'm deliberately leaving the logic alone: the rounding, the default '+', and the silent skipping of unknown operations all stay as they are. This change is only about names. Colour byte names elsewhere get the same treatment, becoming alpha, red, green and blue.

A test should check that evaluation results stay the same. That means a percentage term rounded against a size, a mixed expression with both '+' and '-', and parsing of something like "100%-10" into a +100% term followed by a -10 term.